When I test-play an edited copy of a level from the map editor, the enemies and NPCs I added or moved on the copy don't show up. Instead, the level spawns the shipped level's original placements. Test play should spawn the edited copy's actors, so authors can check their changes in play.

SpawnAlphaEncounter always gets its placements from AlphaCampaignMapImporter.GetPlacements, keyed on Layout.LevelId and Layout.GeometryVersion. That looks up the authored data for the level, which a map editor copy shares with its original. As a result, a test play of a copy spawns the original actors and never the ones placed in the editor. The edited placements already sit in mapEditorTest.Placements during a custom map preview. The fix is to iterate those instead when IsCustomMapPreview is true and the list isn't null, and to fall back to the importer otherwise. The rest of the loop stays as it is, so bosses are still skipped and unknown catalog ids still go through the same failure path.

I'm choosing this over registering the copy's placements with the importer under some level id because that would leak editor state into the campaign lookup. The null check keeps a preview that carries no placements on its previous behaviour. A test should open a copy with an added enemy, start a test play through the lobby, and assert that a PrototypeEnemy exists whose EquipmentUserId is "enemy:" plus that placement's id.